In the message dialog's constructor, the variable that holds the measured text size is called "alto" ("height"), yet it holds a whole Size. The name misleads anyone reading the layout code. It should get a name that says it is a measurement, with no change in behaviour.

The constructor calls TextRenderer.MeasureText on the message text, wrapping at a width of 400. It stores the resulting Size in a local named alto. Only its Height is used: once to size the Label as 400 by Height plus 5, and once to compute the starting y as the larger of 57 and Height plus 30. Because the variable is a Size rather than a height, "alto" reads oddly next to alto.Height. Someone could easily assume it is already an int.

I am renaming it to medida, which means "measurement" and matches what MeasureText returns. I am not pulling out just the Height into an int, because a rename keeps the change purely cosmetic and leaves the Size available if the width is ever needed. The rename touches only the declaration and its two uses in this method, so no other code should depend on it. No test needs to change, because the layout values stay the same. A quick look that the dialog still sizes long messages as before is enough.